The player-ship movement routine builds a local transform matrix every frame and multiplies a translation into it on each stick direction, but nothing ever reads that matrix. The ship's motion comes entirely from updating its position field. The dead bookkeeping clutters the method and suggests the matrix matters when it doesn't. It should be dropped, and movement and clamping should behave exactly as they do now.

In Movement, a local worldmat starts as Matrix.Identity. In each of the four thumbstick branches it gets multiplied by a translation, and right next to that, position.X or position.Y is adjusted by the same half-stick amount. In the part of the method I'm changing, worldmat is never returned, stored or passed anywhere. It is a local, so once the method ends it is gone. The ship's actual placement comes from position, which is probably what the draw code uses to build the world transform. Before deleting it I still need to check the rest of Movement, beyond these branches, to confirm nothing later reads worldmat.

If nothing does, the cleanest fix is to remove the declaration and all four multiplications. Rewiring worldmat into rendering would only duplicate the position state. Behaviour should be unchanged. The conditions stay the same: stick sign, !modelmanager.timewarpactived, and the bounds 30/-30 on X and 18/-18 on Y (with Y's lower check strict). The GamePadState is still read once per frame. A test should hold the stick at full tilt near each bound and confirm that position overshoots by at most half a unit, as before, and doesn't move while timewarp is active.